Several shared members have confusing or inconsistently spelled names. Examples are the speaker list spelled "EnumNaudioSpeakers", the temp directory called "MyTempDirectory", and the audio temp-file list called "sAudioTempFiles". This makes the recorder code harder to read and search. The goal is consistent, descriptive names across the project, with no change in behaviour.

The loopback recorder enumerates active render endpoints and loops over NAudioSpeakersEnumerator.EnumNaudioSpeakers.Count to collect friendly names. That spelling doesn't match the NAudio casing used in the class name. When recording starts, the temp file path is built from ImageLoader.MyTempDirectory, and the path is registered in ImageLoader.sAudioTempFiles. The "My" and "s" prefixes are unclear and don't match the rest of ImageLoader. Other ImageLoader and frmMain members have the same problem, for example ProxyScreenshotSaveFolders, UndoTempImageFolderName and SliderScreenshotsTempPath. So I'm renaming the members at their declarations and updating every reference: EnumNAudioSpeakers, TempFolder and AudioTempFiles here, and ScreenshotSaveFolders, ImagesFolderName and SliderTempFolderName elsewhere.

This is a pure rename. The loop bound, the path composition, the GenerateTemporaryFilename call and the order of state setting all stay the same. Leaving aliases for the old names would keep the clutter, so I'm not adding them. The compiler catches any reference I miss, though reflection or string-based uses probably still need a quick look. A test should confirm that recording still writes its temp file into the same folder, that the file is tracked for cleanup, and that speaker names are still listed.